The serial and socket light tests each repeat the same sequence: activate Light1, skip the handshake, then check that SetLevel, SetOff and SetOn return OK and that the peer receives the expected frames. Keep one shared copy so the transports stay consistent and new cases are short.

Today the serial test activates Light1, calls peer.Skip(), takes host.Light(), asserts OK for SetLevel, SetOff and SetOn on one channel, compares peer.TakeText(frames.Length) with the expected frames and checks peer.Untaken() is zero. The socket test does almost the same, but it does not check Untaken, and afterwards it deactivates and asserts the peer closed. The two copies have already drifted, so a shared method on Host fits, since Host already owns Devices and Light().

The method has to take a Peer that covers both the serial peer and the socket peer. That probably needs a common base or interface, which I still need to look at. It will always check Untaken, so the socket test becomes stricter: it will fail if the socket peer receives extra bytes. I think that is right. The socket test keeps its own deactivate-and-closed assertions after the call. The existing test data covers both transports, so those tests still pin down the exact frame text per model.